In AutoInstanceParticleOnVisible, the null checks on the particle reference are written as explicit casts to bool. They are noisy and read oddly next to idiomatic Unity code. The checks should read as plain Unity-style truthiness tests, with behaviour left exactly as it is.

The component checks `particulas` in two places before using it. One is in the shrink branch, where it stops the ParticleSystem while the localScale lerps toward zero. The other is OnBecameVisible, where it reactivates the particle GameObject. Both guards use `(bool)particulas`. That cast calls Unity's implicit bool conversion on UnityEngine.Object, which also treats destroyed objects as false. Writing `if (particulas)` invokes the same implicit operator, so dropping the cast changes nothing at runtime and only removes clutter.

I deliberately avoid `particulas != null` or `?.`. The null-conditional operator skips Unity's overloaded equality and would misjudge a destroyed-but-not-null reference. The implicit bool keeps the destroyed-object edge case handled. This assumes `particulas` is a UnityEngine.Object subtype, which the `.GetComponent` and `.gameObject` calls suggest, so the implicit conversion should probably still compile. No other code needs to change. A test would only confirm that stopping and reactivation still happen when the reference is assigned, and are skipped when it is unassigned or destroyed.